The times tab fills the time medal bar (gold, silver and bronze cut-off labels) in two separate places: once when the view or metric switches to times, and once after the times data finishes loading while the medal panel is visible. Both places build the same three label strings by hand, so the formatting can drift if one copy is edited and the other is not. The bar should look identical from either path, including when a cut-off is missing, and a future format change should only need to be made once.

Today the code that switches views repaints the medal bar under `isTimes` by setting `txtTimeGold`, `txtTimeSilver` and `txtTimeBronze` to the medal emoji, two spaces and the stored `_goldCutoffTime`, `_silverCutoffTime` and `_bronzeCutoffTime`. The times loader repeats the same three assignments inside the dispatcher callback, guarded by `PanelMedals.Visibility == Visibility.Visible`. The loader's copy also carries the note that a null cut-off concatenates to an empty string, so the label shows just the emoji. The view-switch copy has no such note. Nothing is broken yet. It is simply two copies waiting to diverge.

I'll pull the three assignments into one private method on the tab and move the null-cut-off comment onto it, since that behaviour is a property of the formatting itself. Both callers keep their own conditions: the `isTimes` check in the view switch and the visibility check after loading stay where they are. The method only paints, and it doesn't decide when to paint. I'm deliberately not moving the visibility check inside it, because the view-switch path repaints on `isTimes` without testing the panel's visibility. Folding the condition in could change when the bar updates there.

The output strings must stay byte-for-byte the same, including the two spaces after each emoji. The helper should be called only from the UI thread, which both callers already are. A test should confirm that after a times load with the panel visible, and after switching into times, all three labels read emoji plus cut-off. It should also confirm that a null cut-off leaves just the emoji.